Weapon-kind animation contacts are captured incorrectly. Their positions are recorded in world space, so they no longer line up once the weapon moves. The frame ranges they get are also inverted or degenerate. Weapon contacts should follow the weapon, and each contact should span the frames around the sampled time.

When an actor holds a weapon and the limb bone is found in BoneMap, the code stores bone.position directly as the contact target. That is a world-space point. The contact is labelled KindWeapon, and that kind probably means "relative to the weapon", so the stored point is only right for the pose it was sampled in. I should convert it with actor.Weapon.transform.InverseTransformPoint so it lives in the weapon's local frame. The scene branch already computes its own local value, and I'm not touching it. The Pole for weapon contacts is target minus Vector3.right * 0.25f. After the conversion, that offset is along the weapon's local x axis, which is probably the intended meaning.

The frame range is also wrong. Start is RoundToInt(frame) and End is FloorToInt(frame). For a fractional frame such as 3.6, that gives Start 4 and End 3, an empty range. I'll use FloorToInt for Start and CeilToInt for End, so the range always brackets the sample. On an integer frame it collapses to a single frame. A test should check that Start ≤ End for fractional frames, and that a weapon contact's Position comes back to the bone's world position when transformed by the weapon.